In a single-game (captain plus five flex) run, the optimizer misses lineups that fit under the salary cap whenever an expensive flex player comes before cheaper ones in the selected list. One over-budget player should not stop the cheaper players after it from being tried, because that quietly drops valid lineups from the results.

The failing case is a DraftKings NFL showdown: one captain at 9000, and six flex players where one, x, costs 20000 and the rest cost 8000. The cap is 50000. Any lineup with x comes to at least 61000, so the only lineup that fits is q with a, b, c, d and e, at 49000. Two of those players come after x in the list. The run probably finds nothing today. My guess is that the flex search gives up on the rest of the list once adding a player goes over the cap, which only works if the list is sorted by salary. I still need to find that exit in the generator.

The fix is to skip the one player who breaks the cap and keep scanning the list. Sorting the flex list first would also work, but it would change the order in which players are tried and reported. This test expects the lineup in list order: q, then a, b, c, d, e. The test should check that exactly one lineup comes back, with exactly those IDs in that order.